The grid theming code stores the palette returned by GetThemeColors in a variable named `Primary`. That name suggests a single primary color rather than the whole theme palette, and it reads like a type or property. It should be renamed to describe what it holds, matching the naming cleanup going on across the UI code.

This method picks a theme number, falling back to 1, and fetches the palette with ResPackageSkinV2.GetThemeColors(themeNo). It keeps that palette in a local called `Primary`, then reads GridAltCellBack and GridMouseCellBack from it into bgColor and mouseColor. It applies those to MyGrid's alternating, mouse-hover and column-select back colors. The name is misleading because the object is a full set of theme colors, not a primary color. The capitalised local also looks like a member or type. Other UI files use a `ThemeColors` identifier for theme properties, so a lower-case `themeColors` reads as its local counterpart.

This is a pure rename of one local. Its scope is limited to the lines that read it, so nothing outside the method needs to change. Behaviour stays identical: the same colors are assigned to the same grid properties. There is no new logic to test, so I only need to check that it still compiles and that the grid colors look unchanged after switching themes. I should also make sure `themeColors` does not collide with anything already in scope here.